In the compose box, the @-mention autocomplete fails when the same username is typed a second time. After "@carol" has been completed once, typing "@c" and a space again does not complete it. The second completion should work just like the first, because users often mention the same person more than once.

When the username list closes, the compose form already resets `typed` to an empty string, so the next "@" starts a new prefix. It does not clear the selection in `lstUsernames`. After the first completion, carol is still the selected item. When the second "@c" selects carol again, the index does not change, so SelectedIndexChanged is probably never raised and nothing is inserted. The fix belongs in the same close handler: call `lstUsernames.ClearSelected()` next to the reset of `typed`. That covers every way the list closes, whether by Escape, a click, another "@" or a completion, so I don't need to patch each path on its own. I'll also update the comment there to give this reason.

The existing test ends with "@b @carol". I'll continue it with " @c", move the caret to the end, send '@', 'c' and ' ' again, and assert the text is "@b @carol @carol". That pins down that the same name can be completed twice in a row.